When the screen references are released, the preview, property and downloading screen lists are replaced with fresh empty tables instead of being cleared like every other screen field. That leaves live objects behind after teardown. All three should end up released, consistent with the rest.

The block that releases screen references sets each single-screen field, such as m_p_cBackupStateScreen and m_p_cCopySettingsScreen, to null. However, m_pa_htPreviewScreenList, m_pa_htPropertyScreenList and m_pa_htDownloadingScreenList are each reassigned a new Hashtable. So teardown allocates three objects it does not need, and the fields stay non-null. Any later check that uses null to mean "released" would then treat these lists as still live. Setting them to null matches the surrounding fields and makes the released state uniform.

I still need to check where these tables are read. Any code that may run after this block and indexes or enumerates them without a null check would now throw. Such paths need a guard, or the tables need to be allocated again where screens are set up, probably at initialization. A test should confirm that all three fields are null after teardown, and that initializing again still yields usable tables.